The OfficialTypeEnum members used by the role list view models have no common naming scheme. Some are Danish words (Aktionær, Datterselskab, VirksomhedenDrevesAf, EnhedenErReelEjerAf). Some carry odd source prefixes (SOGIFEmka_Maka, OversiktRoller_Revisor). None of them shows which country's register a type belongs to. That makes the Danish, Swedish and Norwegian lists hard to read and easy to mix up.

We want every official type, and the person types checked next to them, named with a country prefix and a readable meaning. Each role list should keep showing exactly the same relations it shows today.

In this constructor, eight IOfficialListVM instances are made from the container, and each gets a fixed OfficialTypeB value. The shareholder and joint-stock-company lists share Aktionær. The daughter and mother company lists share Datterselskab. The sole proprietorship and sole owner lists share VirksomhedenDrevesAf. Real owner and legal owner use EnhedenErReelEjerAf and EnhedenErLovligEjerAf. The second list in each pair sets IsUpwardRelationB to true, so it shows the reverse side of the same relation. The real and legal owner lists have no upward twin.

The problem is the names, not the behaviour. These members don't say they are Danish, and elsewhere the Swedish and Norwegian members use unrelated prefixes. Once the enum is renamed to a country-prefixed scheme (DK_, SE_, NO_), every reference to the old names stops compiling. So this file has to move to the new members: DK_Shareholder, DK_DaughterCompany, DK_SoleProprietorship, DK_ReelleEjere and DK_LegaleEjere.

I'm doing a pure rename rather than adding new members next to the old ones. Keeping aliases would leave two names for one value, which is the confusion we're trying to remove. The pairing is the subtle part. Both halves of each downward/upward pair must point at the same new member, because the upward list is told apart only by IsUpwardRelationB, not by a separate type. The IsUpwardRelationB lines stay exactly as they are. The new names aren't uniformly English: DK_ReelleEjere and DK_LegaleEjere keep Danish words while the others are English. That's a little uneven, but the prefix is what carries the country, so I'll accept it.

Other places need the same treatment. The Danish direktør list moves to DK_DagligLederAdministrerendeDirektoer and its siblings. The Danish family relation list moves to DK_HusbandAndWife and the other DK_ family members, and it also checks PersonTypeEnum.DK_Privatperson. The contact and other-roles list changes too, with Kurator becoming DK_Likvidator. The Swedish family list uses SE_ names and SE_PrivatePerson. The Norwegian revisor list uses NO_ names. Wherever CreateNewItem switches on an (int) cast of these members, the cases must be renamed to match the constructor so routing still lines up. The underlying integer values probably need to stay the same, because type ids reach CreateNewItem as ints and are likely stored. I still need to check the enum definition for that.

A test should build this view model and assert each list's OfficialTypeB and IsUpwardRelationB. In particular, each paired list must carry the same type as its twin with the flag flipped. A second check should confirm that the numeric values of the renamed enum members match the old ones, so that persisted data and CreateNewItem routing don't change.